Skill durations keep growing whenever a skill is initialised again. This happens, for example, when the profile loads a second time after a network error and Main comes back. A level-3 skill whose base duration is 10 should always last 12, however many times it is initialised. In the editor the inflated value also persists in the asset.

Right now `LDBSkill.Init` sets `_LEVEL` and then does `_SKILLITEMS[0]._DURATION += _LEVEL - 1` on the ScriptableObject itself. Every call adds on top of the previous result: 10 becomes 12, then 14. The mutation is in place, so in the editor it also sticks in the asset. Any path that calls Init more than once compounds the bonus, and a profile reload on retry probably does exactly that.

I want Init to be idempotent. I'll keep the asset's original first-item duration in a new `_BASE_DURATION` field, initially -1 and hidden from the inspector. On the first Init I capture the current duration into it. After that I always assign base plus level-1 instead of adding. Two things still need a look. The captured base is a serialized field, so in the editor it may persist alongside the asset. Callers that read or reset `_DURATION` elsewhere should be checked. A test should load the profile with `level_0` at 3, check `GetFirstSkillDuration` is 12, then trigger a second profile load and confirm it is still 12.